Writing an interface that shares the AURUS TFT class but is not of kind AURUS_TFT (for example WIFI_APP) throws, because the code assumes a screen saver and a screen table exist. These interfaces should export cleanly: an option line ending at the display timeout, and no display lines.

Right now GetOptionLine calls GetScreenSaver().GetOptions() unconditionally. The existing comment already says GetScreenSaver returns null when Kind is not AURUS_TFT, so for any other kind using this class the option line throws. WriteDisplayInfo has the same flaw: it writes the "+;1;18;..." display header and then calls GetScreenTable().GetOptionString(). Only the TFT kind has a screen table, so the other kinds fail there too. I don't want to hand these kinds a dummy screen saver or screen table, because that would invent options they don't have. A null check at each use keeps the kinds separate.

In GetOptionLine, when there is no screen saver, I return the base option line plus ";" and the display timeout, and skip the screen saver fields. In WriteDisplayInfo, when there is no screen table, I return before writing anything. That way no stray header gets written either. A test for WIFI_APP with timeout 60 should expect exactly "o;3;0;0;0;0;60" and no further lines. The existing AURUS_TFT expectation must stay unchanged.